The net position window opens with an empty status strip, because its panels are never placed on it. Users therefore cannot see the figures the strip is supposed to show. The window should come up with its status strip panels present and filled in, the same way as the trade-wise net position list.

The constructor of frmListNetPosition runs InitializeComponent, creates m_htSelectedContracts and attaches handlers for Activated, MdiChildActivate and MouseEnter. Nothing in it puts the panels on the status strip, and I think the designer code doesn't add them either. The strip is built but stays bare. The trade-wise window has the same fault, and I'm fixing it there too. In that form, one of its members, 클, was a stub function returning Nothing, and it becomes a ToolStripStatusLabel like the others beside it.

I'm having the constructor call AddStatusStripItems once, as its last step, after InitializeComponent and the handler wiring. By then the strip control exists, and each panel is added exactly once per window. Putting it in Activated would re-add the panels every time the window is activated. The summary comment should say the constructor now fills the strip. A test should open the form and check that the strip holds the expected panels. It should then activate the window again and confirm no panels are duplicated.